Trim the shake handling in the battle UI's grain-and-gold panel (and the battle camera alongside it) to the core shake routine. The long header comments are also more detail than wanted and should become one-line summaries.

Right now Cost_panel shakes itself in a coroutine that saves shock_orign, moves the transform, then puts it back and clears is_shock. On top of that it has an OnDisable that, if is_shock is still set, snaps the transform back to shock_orign and clears the flag, because disabling the object stops the coroutine partway. Camare_Manager has the same pair with shake_orign and is_shake. I am removing both OnDisable methods and cutting the summaries down to one line each: "the grain and gold panel" and "the battle camera's movement range and shake".

Removing these has a real cost. If either object is hidden during a shake, it keeps the offset position, and the flag probably stays true. Whether a later shake is then blocked depends on how the shake entry point checks the flag, and I still need to look at that. So before doing this, I need to confirm that nothing disables these objects during a shake. A test should disable each object mid-shake, re-enable it, and check both its position and that it can shake again.